The shake routine in Shaker uses the opaque local names num and num2 for the horizontal and vertical offsets. That makes the sign-flipping logic hard to follow and easy to get wrong when it is edited. Rename these locals to say which axis each one holds. The shake behaviour must stay exactly the same.

The method reads target.localPosition into localPosition and copies its x and y into num and num2. Depending on Horizontal and Vertical, it sets each one to Mathf.Sign of the current value times Random.value times offset. When both flags are set, it negates one of them chosen by Random.Range(0, 2). When only one flag is set, it negates that axis. It then writes new Vector3(num, num2, localPosition.z) plus originalPositon back to target.localPosition. The names num and num2 say nothing about the axis, so a reader has to trace them back to confirm that num is x. That is the risk in a block that switches between axes this often. I'm renaming them to x and y and leaving every expression untouched. That includes the misspelled originalPositon field, which may be referenced elsewhere, so it should get a look before any rename.

I'm not restructuring the method into per-axis helpers, because the aim is readability with no change in behaviour. There is no new edge case. A zero starting coordinate still gives Mathf.Sign(0) = 1 in Unity, so the comment about a zero start giving no move probably deserves a check, but I'm leaving it alone here. A test would only need to confirm that, with a seeded Random, the resulting localPosition is identical before and after the rename.